Several test classes each define their own one-frame button press helper, and they disagree. Some press on an arbitrary frame, and the player misses the press because it reads buttons in FixedUpdate. Presses should be reliable and consistent across all game tests.

Right now the press helpers are scattered and they differ. PlayerMovementTests waits until `Time.time - Time.fixedTime` is at least 0.0015 before pressing. PlayerWorldTests retries a tap until `Time.fixedTime` changes, and it has a separate `Tap`. BricksTests holds the button for two frames. StartAndMenuTests does a plain press and release. The cause is that the player reads Rewired's one-frame Down in FixedUpdate, and a frame without a physics step never delivers it. Menus and debug keys read in Update, though, so a plain tap is still right for them.

I'll put two helpers on GameTest. `Press` is the plain tap for Update readers. `PressInPhysicsStep` steps until the frame runs a physics step, then presses and releases. I prefer this to the retry loop because it presses only once, so a press that is seen can't be doubled. It also leaves no trailing frame, which lets the stab test check the hit right away. The bricks `Stab` now needs a few extra frames so the spear can reach its range. Tests should show that one physics-step press gives exactly one dash or jump, and that DebugPause still toggles `timeScale`.